When the group is lost partway through the scripted map run, the script prints "The group was lost." and asks the application to quit. Play does not stop, though. It keeps going after each end-of-turn step and prints zombie, roamer and newcomer lines that belong to a game that is already over, and these lines come before the process actually exits. After a loss the run should stop cleanly, with nothing printed after the loss message.

Right now the loss branch inside the turn-ending coroutine logs the loss, calls Application.Quit() and yields break. That only ends the inner EndTurn coroutine. Play has yielded on EndTurn, so it resumes as if the turn finished normally. It goes on to call Zombies and Roamers, loops through up to six more turns, queues a new arrival, and reads NewArrivalDirector.LastArrivingAgent and the player's survivors. Application.Quit probably doesn't end the process right away, so all that output appears after "The group was lost." and makes the transcript misleading. Touching state after a loss could also throw.

Play needs some signal that the turn ended in a loss. The simplest fit is a static flag on MapJob, set in the loss branch just before the yield break, and checked straight after every yield return EndTurn in Play: the first turn, each pass of the six-turn loop, and the newcomer turn. Changing EndTurn to return a value would not work, because it is an iterator, and passing a result out through a callback would be clumsier than the flag. The flag is static and is never reset. That is fine for a run that quits, but it would stick if Play were ever started twice in one process. A test should force a loss on each of the three turns and check that nothing follows the loss message. It should also check that a run with no loss still prints the zombie, roamer and newcomer lines as before.